Each rewarded ad currently pays the player the whole running weekly ad bonus, not just that ad's reward. With ads of 100, the second ad pays 200, so two ads pay 300 in total. Each finished ad should pay only its own reward, and the weekly bonus should still keep the sum of all ads watched that week.

In RewardPlayer, the code adds Game_GlobalFunc.Ad_GetCash() to Soccer.saveData.weekly_AdBonus. It then passes weekly_AdBonus to Game_GlobalFunc.Cash as the "Ad Revenue" amount. Because that total grows with every ad, payouts compound: the nth ad pays n times the reward. The comment above it even gives this as the intended behaviour, so the comment has to change as well. I'll keep the weekly total as it is, since it is logged and is probably shown as the weekly ad bonus elsewhere. Only the amount credited changes: Cash gets Ad_GetCash() directly. Resetting weekly_AdBonus before each add would give the same payout, but it would break the weekly sum, so I won't do that.

A test should watch several ads in one career. It should then check that each "Cash: Ad Revenue" entry equals the single-ad reward and not a running total. It should also check that weekly_AdBonus ends up as the sum of those entries. If Ad_GetCash can change between calls, for example with league, the two calls should probably read one value. That still needs a look.